In the dividends complement save routine, the local variable holding the UPDATE statement template for ut_crpc_Dividendos is called sBLQ. The name is cryptic and says nothing about its contents. Readers should be able to tell at a glance that this string is the UPDATE template later completed with String.Format. Behaviour must stay exactly the same.

Right now the method builds an UPDATE text for ut_crpc_Dividendos into a local called sBLQ. It sets Sys_TimeStamp to the current time and leaves a {0} placeholder before the WHERE Sys_PK clause. The comment above explains that the ", Col = @Col" pairs are filled in afterwards. Later, dbCmd.CommandText is set to String.Format(sBLQ, sCampos). The name sBLQ is unclear and does not match what the comment describes. Renaming it to sUpdate makes the purpose obvious without changing anything else.

This is a pure rename. I only need to change the declaration and the single use in the String.Format call. The SQL text, the timestamp format, the parameter loop and the early return when no field changed all stay as they are. Before renaming I should confirm that no other reference to sBLQ exists further down the method, so the build stays clean. A test has little to pin down beyond the existing behaviour: the generated CommandText for a changed field should be identical before and after.